The download, playlist and list test classes each carry their own in-memory HTTP server on 127.0.0.1, their own free-port lookup and their own loop that pumps the UI while waiting for a condition. The copies have already drifted: one server answers byte ranges, others do not, and one wait loop fails on timeout while another returns silently. I want the test project to have one served-from-memory media server and one set of UI-waiting and main-window startup helpers used by all of these tests, so fixes land in one place and the tests behave the same way.

Today DownloadTests nests a sealed MediaServer that serves byte arrays through an HttpListener. It answers HEAD, GET and "Range: bytes=N-", records range starts for TakeRangeStarts, and always reports video/mp4. A separate static FreePort opens a TcpListener on port 0 to find a port, and most tests call StartServer(FreePort()). PlaylistTests and ListsTests each build their own listener in the constructor with the same free-port trick, a simpler Serve loop with no range support, and a Put that returns the file's link. Both DownloadTests and PlaylistTests have a WaitFor that pumps Application.DoEvents with a 10 ms sleep, but only the one in DownloadTests asserts when it times out.

So I lift MediaServer into its own file in the Tests.FreeAllDownload namespace and make it the one server. It has to cover every caller. That means range handling for the pause and resume test. It means a content type of audio/x-mpegurl for paths ending in ".m3u", which the playlist and list tests relied on. And Put now returns the link as "http://127.0.0.1:" plus the port plus the path, which gives the same string as the old prefix plus the path without its leading slash. DownloadTests can keep ignoring that return value. A port of 0 in the constructor means "find a free one", so the playlist and list fixtures simply construct one in a field initializer and dispose it, and StartServer takes an optional port that defaults to 0.

I keep FreePort public and static on the server rather than burying it. LinkThatCannotBeFetchedEndsFailedAndRetryTakesItAgain needs a port number even when serverUp is false and no server is started, so that the link points at a port nobody listens on. It then calls MediaServer.FreePort() directly. The other DownloadTests call StartServer() with no argument.

The UI helpers go into a static Ui class pulled in with a using static directive, so call sites still read WaitFor(...) unchanged. NewMain stops constructing global::FreeAllDownload.Main and forcing its Handle by hand. It calls StartMain instead, which probably does both. I still need to check that StartMain leaves the provider ready for the OutputFolder, DownloadMaxSpeed and AutoRedownloadFailedVideos settings applied right after. The shared WaitFor needs care. Whether a timeout fails the test has to be decided once for everyone. PlaylistTests passed seconds explicitly and never asserted, so its call sites need a look to be sure they do not depend on silently timing out. With the local copy gone, the System.Net and System.Net.Sockets usings become dead in each test file and go.

There are a few edge cases. The shared server answers a missing path with 404 and aborts the response if writing fails. It still answers 200 with the whole body when no Range header is sent, which is what the playlist server did. TakeRangeStarts now applies to every test's server but only matters where it is read. The TcpListener-then-stop approach still leaves a small window where another process could take the port before HttpListener binds it. That was true of all three copies before and stays true.

No new test is needed, because the existing ones pin the behaviour. The download tests must still see completion, failure and retry, and the resume offsets from TakeRangeStarts. The playlist and list tests must still get ".m3u" served as a playlist and their returned links must still resolve. If any of them changes outcome, the shared server or the shared WaitFor differs from the copy it replaced.